When a System Link game search fails, the find-games panel in the HUD breaks instead of saying nothing was found. This happens, for example, when the configured address is a host name rather than an IP address. A failed search should end the same way as a search that found no games. The panel should also never show its session list while that list is only partly rebuilt.

FindGameResult is the async callback from BeginFind. Right now it calls NetworkSession.EndFind directly, and nothing catches the exception EndFind throws when the search fails. That happens with a host name where an address belongs. The state is also set to FinishedWithResults or FinishedWithNoResults before _serverDetails and _menu.Items are rebuilt. Render runs on another thread, so it can see a finished state while the lists are still being cleared and refilled.

I'll wrap EndFind in a try/catch and fall back to an empty list. To do that, the local has to be typed as IList<AvailableNetworkSession> so both the collection and a plain List fit. The rest of the body probably only needs Count and enumeration, but that needs a check. I'll assign _state last, after the menu items are in place.

A test should start a search with the address variable set to a host name. It should restore the address, then check that the panel's _state ends as FinishedWithNoResults.